The DCP forms clean the film name, the creator field and the destination path as the user types. The handlers for these fields each run the cleaning function twice and compare the results before assigning. The remark handler already just assigns the cleaned text. All three forms should use that simpler form, and the typing behaviour and the final field values must stay the same.

In the `_2dfilm` form, `film_name_TextChanged` and `film_erst_TextChanged` each call `Main.SonderzeichenEntfernen` once for the comparison and again for the value they assign. `dcp_dst_TextChanged` does the same with `Main.spaceEntfernen`. The guard only protects against re-entering the handler. The comments in the sibling forms already give the real stopping rule: assigning Text raises TextChanged again only when the value changed, and the loop ends once the cleaned text comes back unchanged. So I can assign the cleaned text directly, the way `film_bem_TextChanged` already does. Once the text is clean, the second pass assigns an identical string and the chain stops. I keep each handler a one-liner instead of caching the cleaned value in a local, because that matches the style the file already uses. I make the same edit in `dcpwrapping` and `_2dstillp` so the three forms stay alike. The part I still need to check is caret behaviour: assigning an identical string should probably leave the caret alone, but if the control resets it, typing in the middle of a field would feel different.

A test should enter text containing special characters and spaces and check the final cleaned value of each field. It should also check that already-clean text is left untouched. Separately, the certificate test in the same work no longer compares a pixel of the `chain_chk` icon against `pic_ok`, because those status icons are blank placeholders there. It asserts `main.checkchain()` returns 0 instead, which reads the chain status the way the DCP forms read it.